The visit business object exposes VisitDate as a DateTime, while other date-only fields probably use NeoDate. A visit date is a calendar day, not a point in time. It should be typed as a date-only value so consumers stop carrying a meaningless time component.

Today VisitDate reads and writes its backing value through GetValue<DateTime>() and SetValue. Every caller gets a full DateTime even though a visit date is a calendar day, so a time component can leak into comparisons, grouping or display. It can also drift across time zones. The fix is to type the property as NeoDate and read it with GetValue<NeoDate>(). That fits the generic accessor pattern the other properties use, and the setter keeps calling SetValue(value) unchanged. I prefer this to normalizing with .Date at each call site, because the type itself then carries the intent.

I still need to check that the underlying column and the value store convert cleanly to NeoDate, including null or default dates. Every consumer that assigns a DateTime or does DateTime arithmetic on VisitDate has to be updated or rely on a conversion. A test should round-trip a visit date and confirm that the same calendar day comes back with no time component. It should also cover the default or empty value.